The trace type that tag propagation creators and tag commands use is called `RenvoTro`. The name is unclear and says nothing about what the type holds, so the dataflow code is hard to read. It should be renamed `AssessTrace` everywhere it is used, and behaviour must stay exactly the same.

In this split creator, `tracking.GetTraceForThis()` returns a `RenvoTro`. When it is null, the creator returns null. Otherwise, for each split piece it builds an event and wraps it in a new `RenvoTro` made from `tracking.PreviousTraces`, then keys it in the plan by the piece string. The name is the whole problem. The type is the assess trace that carries events and `TopEvent`, so I am renaming it to `AssessTrace` and leaving the logic alone. I am not adding an alias or a wrapper, because keeping two names for one type would keep the confusion going.

This file only has two variable types and a constructor call to update. The same rename has to reach every other creator and tag command that uses the old name, including method signatures, parameters and local variables such as `renvoTro`. It also has to reach the type declaration itself, which I still need to find. Because nothing functional changes, the existing propagation tests should pass unchanged. Any test that names the type should be updated, and a full build will confirm that no reference to the old name is left.